The box gacha reward packets do not compile against the current protocol types. The packet handlers still refer to the old all-caps reward record type, and the box gacha dialog reads misspelled fields. The handlers need to use the renamed reward record type so the gacha code builds again, and the packet read order must stay the same.

GachaManager reads a reward record in two places. The jackpot path reads a BOXGACHAWIN_INFO and then a reward record. The reward list loop reads one reward record per entry up to Ack.i8RewardDataCount and skips nulls. Both places name BOXGACHAREWARD_INFO, which the protocol now calls BoxGachaRewardInfo. BoxGacha_DLG is switching to that type too, along with the corrected bIsJackpot field and i32GachaCount. If the manager keeps the old name, the two no longer agree and the build breaks. I only swap the type at both GetPacket call sites. The win-then-reward order in the jackpot branch stays as it is, because the comment says it must match the packet layout.

The file also needs UnityForms imported. It calls NrTSingleton<FormsManager> without qualifying it, and I'd rather import the namespace than write UnityForms.FormsManager inline the way other handlers do. I still need to check that no other file in the project uses the old type name. A test should pin the two read orders: win record before reward record on a jackpot, and exactly i8RewardDataCount reward reads in the list loop.